When the Vaktern eye is killed during its third form while it is shooting, its spawn loop keeps dropping new special shots. Shots appear after the boss is dead, unlike the other forms. A dead eye should stop producing shots at once.

In VakternEye's third form, the loop over vakternShotDropSpawnLocations instantiates a VakternShot at each location. The loop never checks whether the eye has died. If damage kills the eye partway through, the remaining drops, and each one's mirrored copy across x = 0, still spawn. The comment I'm adding says the other forms' spawn loops already stop on death, and I'd confirm that when I add it. The fix is to check isDead at the top of each iteration and break, the same pattern as those loops. I'm not adding a guard outside the loop, because the death can land during the loop's own timing.

The test should start a third-form fight and wait until form3ShotCtrl.shooting is true. Then it snapshots the existing VakternShot objects, deals damage equal to the eye's full health, and runs the harness for a few seconds. The check is that every VakternShot still present is one of the shots taken in the snapshot. Shots already in flight can stay, but no new shot may appear after the kill.